A building record that has no building placed in the world cannot be asked whether it can be upgraded. The same happens when its level is set or when the upgrade dialog is opened for it. In each case it should use the upgrade graph from its own settings, so unplaced records behave sensibly instead of failing.

Today `CanBeUpgraded` always calls `GetRuntimeSettings()` to get the upgrade graph it walks. `SetCurrentLevel` passes `useRuntime` straight into `GetUpgradeState`. It already falls back to setting the state on the record itself when `GetRuntime()` returns nothing, but it has still looked the state up through the runtime path. The upgrade dialog also reads `GetRuntimeSettings()` unconditionally. For a record with no live runtime, those lookups probably have nothing to resolve against. I want one rule everywhere: use the runtime settings when a runtime exists, and otherwise use `Settings`.

I could make `GetRuntimeSettings` itself fall back, but it may have other callers that expect its current behaviour, and that needs a look first. So I put the check at each call site instead. In `SetCurrentLevel` I pass `useRuntime && GetRuntime()`, which makes the lookup match the branch that later writes the state, and I move the comment up to explain both. The dialog needs the same conditional. A test should build a bare `BuildingRecord` from building data and assert that `CanBeUpgraded` returns true for its level-1 state.